Several driver setting classes use misleading names. A local holding the 0-10V dimming curve byte is called valueHte, and the region holding the 0-10V parameters is labelled as CIE1931 common variables. This makes the reading logic hard to follow. Readers need names that describe what the values and regions are, with no change in behaviour.

In this file, the code that reads the channel 1 curve from ch1CurveProperty's bank and address stores the byte in valueHte. It forces any value above 1 to 0 (logarithmic) and writes the result to ch1CurveProperty.Value. The name has nothing to do with a curve. The region wrapping these properties says CIE1931 common variables, but the content is 0-10V parameters. I will rename the local to valueCurve and relabel the region as 0-10V Parameter. The clamp and the assignment stay exactly as they are.

The same kind of confusion shows up in the sibling setting classes, so I am fixing them together. There, currentValue is really a channel count. ntc holds the minimum level. color holds the aux output. control11 is the DTW level view model. I will also drop a redundant (UInt16) cast and a redundant (int) cast on 0xff. None of this changes behaviour. Existing tests that read bank values should pass unchanged. A useful check is that a curve byte of 2 or more still shows as 0.